Two behaviours have no test coverage. Tapping Restart should clear the saved child count, just as it clears allies and the current mission. Each skin should keep its own ability upgrade levels, starting from its own base level, so upgrading one skin never changes another skin's levels or prices. Tests should pin both down so a regression in either is caught.

The existing restart test sets alliesCount and currentMission, taps Restart, and checks that both are back to 0. It never touches childsCount. If the reset logic skipped that key, a restarted run would carry children over and nothing would notice. I'll set childsCount to 1 before the tap and assert it reads 0 afterwards, next to the allies assertion. Whether the restart code really clears that key still needs a look when the test runs.

For skins, I'll start with 1400 scores and buy three Health upgrades on the default skin. Then I switch to Skin2 and close and reopen the shop, so the rows are rebuilt rather than left stale. The shop text should show the Health row at level 1, price 200. That proves the new skin neither inherits level 3 nor the higher price. One more upgrade should then save Ability_Health_level2 as 2, leave Ability_Health_level0 at 3, and bring moneyText to "0". That final balance checks the four prices add up to exactly 1400, so no purchase was charged at another skin's price. The short wait before switching skins is probably needed for the upgrade taps to settle. These tests only hold if the per-skin, per-ability key naming matches what the game code writes, and that is worth confirming.